The client UI project will not build. Several files import namespaces that the shared Common and Daten code probably no longer provides, or treat `Konstanten` as a namespace when it is a type. Make the project compile again so it, and the new service tests that depend on it, can build and run.

This file imports `Common.Interfaces.Sprache`, `Common.Konstanten` and `Common.Konstanten.ControlArt` as namespaces, plus `Daten.Suchkriterien.Base` and `Daten.Suchkriterien.Intern`. It also has a static import of `Konstanten.Konstanten`. The existing static import of `Common.Konstanten.DatumsFormat` suggests `Konstanten` is now a type holding nested constant types, not a namespace. That would make the namespace import and the doubled `Konstanten.Konstanten` fail to resolve, and the other imports probably point at namespaces that no longer exist.

I could recreate those namespaces as shims, but that only hides the drift. Instead I'll replace them with a single `using static Cytanex.TimeSafeLeistungserfassung.Common.Konstanten;`, which matches what the related report files do, and drop the imports nothing resolves. I still need to check whether any identifier in this file relied on the dropped imports, such as ControlArt values or search criteria types, and whether the static import causes a name clash with `Properties` or `Daten`. There is no separate unit test for this. The check is a clean build of the project, which also lets the Topal and search.ch service tests compile.